The world and menu job tests each hard-code the save file name "okhlos.sav" next to the run folder. If the game's save file name changes, these tests silently look at the wrong file. The tests should locate the save file exactly where GameManager writes it.

Right now the retry test, the quick-restart test and several menu tests each build the save path with Path.Combine(GameRun.Folder, "okhlos.sav"). They then delete, read, write or check for that file. The literal duplicates what GameManager holds in its SAVE_GAME_FILE constant. If the two drift apart, a delete would miss the real save, and a check like File.Exists after a restart could pass or fail for the wrong reason. Copying the name into one more place would not fix that.

So I'll give GameRun a single SaveFile property. It reads SAVE_GAME_FILE from GameManager by reflection, as a non-public static field, using GetRawConstantValue, and joins it to Folder. Reflection is needed because the constant isn't public. If the field is renamed, GetField returns null and the property throws, which is an obvious failure rather than a quiet one. Every call site in both test classes switches to GameRun.SaveFile. The tests keep asserting the same things, so the existing delete-then-restart-then-exists checks still pin down that the save is rewritten.